The X-Rite VS USB spectro driver declares its capabilities through a call that depends on the exact parameter names of the `SpectroFeatures` constructor. The driver needs to build without that dependency, while the reported features stay the same and each value still says which capability it sets.

The Features getter builds a `SpectroFeatures` using eight named boolean arguments: battery check, calibration status check, clipping, settable max component value, power readings, multiple measurements, mask with specular, and edge masking. Named arguments bind to the constructor's parameter names, so the call breaks if those names change. It also breaks if the toolchain does not accept named arguments. I plan to pass the values by position and keep each name as an inline comment before its value. That keeps the call readable, and the values stay true, true, true, false, false, true, true, false.

The risk is that eight booleans in a row can be swapped without any error from the compiler. The comments only help if they match the real parameter order, so I need to check that order against the `SpectroFeatures` constructor. A test should build the driver's features and check each capability flag one by one, so that a reordered argument fails the test.